When a billing report form opens, the filter combos for period, start and end month, order and order month can lose the defaults just set for them. Opening the form should keep those defaults selected so users start from sensible filters.

At the end of form load, the code sets defaults on the combos (for example cbOrden.SelectedIndex = 1), clears IsCargaFormulario, and then calls u_AnularPestañas(tbpFiltros). The existing comment says that this call restores the vmSave* values into the combos. At that point those fields have never been assigned, so the restore can overwrite the fresh defaults with empty values. Any exception inside the method is swallowed, so the failure is silent.

The fix is to fill vmSavePeriodo, vmSaveMesIni, vmSaveMesFin, vmSaveMesOrden and vmSaveOrden from the current combo state, using Rutinas.ValorComboBox and cbOrden.SelectedIndex, right before that call. This is better than skipping the restore during load, because u_AnularPestañas probably does other work as well. A sibling form has the same load pattern and needs the same assignments. A test should open each form and check that every filter combo still shows its default afterwards.